Public speaker sharing has a circuits screen but nowhere to manage the sharing congregations. We want a congregations view under public speaker sharing, reachable from the main view model like the other screens, so users can work with shared congregations by location.

The main view model exposes one property per screen, with a private setter, and builds each in its constructor from JWSchedulerDataObject. PublicSpeakerSharingViewModel is already there. The new congregations view model needs the same treatment. I'll give it a public property, PublicSpeakerSharingCongregationsViewModel, with a private setter, placed next to the circuits one. I'll construct it right after PublicSpeakerSharingViewModel, so bindings can reach it the way they reach every other screen.

The congregations screen has to find the same server location as the circuits screen. So the country/region hashing that was private to SelectedLocationID moves into a static Region.GetLocationID, and both screens call it. That keeps the IDs identical. The old getter tested ShowRegions; the static version tests for country code "US" instead, so it is probably worth checking that the two agree.

A test should pin down:
- a blank country returns 0
- US with a blank region returns 0
- otherwise the same value for the same input, whatever the case, and on every computer